On the dashboard, the grid in BangDieuKhien1_1 shows raw field names such as Ten_phong_ban and Tong_so as its column headers instead of the intended Vietnamese captions ("Phòng ban", "Số cán bộ"). The sibling dashboard grids have the same problem. Users should see readable Vietnamese headings on every dashboard grid.

Right now the load handler sets DataColumn.Caption on the DataTable before binding it to grdViewDanhSach. Caption is metadata on the data column, though. When the grid auto-generates its columns from dt.DefaultView, it does not use Caption for HeaderText, so the headers fall back to the field names. The hidden ID_phong_ban column still works because ColumnMapping = MappingType.Hidden is honoured. I'll keep that line as it is. I'll drop the Caption assignments and set HeaderText on the grid's own columns after DataSource is assigned, since that is when the columns exist. Setting them before binding would hit missing columns, and the empty Catch would hide the failure.

BangDieuKhien1_2 and BangDieuKhien1_3 need the same post-binding HeaderText setup for their columns. A test should open the dashboard and collect the visible headers of all three grids, in order. That way the hidden ID column stays excluded and the Vietnamese headings are checked exactly.